When I start a new PV module, type MPP-voltage and short-circuit-current temperature coefficients, and leave with Back, the next new module opens with those old coefficients still filled in. A new module should start with both coefficients at zero, like the other fields.

The routine that clears the panel for a new module sets most numeric fields to 0m through SDesignGlobal.SetValue. That includes nudModTKLeerC, but it leaves out nudModTKMPPSpgC and nudModTKKurzschlussstromC. Whatever the user last typed into those two fields survives a Back and shows up in the next "Neu". The fix is to add both controls to that reset list, next to nudModTKLeerC. That keeps them consistent with the other fields, and I don't need a separate clearing path on Back.

In the same class I also want two more changes. The save path should run ToleranzBerechnung and TkBerechnung before GetValues and the SetValue to object 55, probably so the stored ModuleData holds the computed values. The cell-technology check should accept only an SDListStringTableItem selection instead of any non-empty text. The window test should pin down the reset: it opens New, sets -0.4 and 0.05, goes Back, opens New again, and asserts both fields read 0.